The gear lookup loop and the bottle-movement loop in the conveyor code use vague temporaries like `dir`, `str` and a throwaway `index`, which makes the code harder to read. Clean them up so their intent is obvious, with no change in behaviour.

The setup loop runs four times. Each time it picks "GearR" when Direction is ConveyorDirection.LeftToRight and "GearL" otherwise. It then builds "Gear" plus i+1 and looks up the child at that folder-slash-name path, adding the result to _gears. The names `dir` and `str` say nothing. `dir` even reads like a direction, but it actually holds a child folder name, right next to a real Direction property. Renaming them to `folder` and `gearName` makes the Find path read as what it is. In the update loop, `index` only carries bt.CustomerIndex into BurgerUtility.CustomerIndexToPos, so I can pass the property straight in.

Neither edit changes anything that is evaluated. Find gets the same string in the same order. CustomerIndexToPos gets the same value, read once per bottle as before. The MoveTowards logic is untouched. No other file needs to change. No new test is needed beyond checking that the gears are still found for both directions and that bottles still move toward their customer x position.